The colour-extraction code uses names like boolImg, boolImgList and boolImgTmp for strips that are not boolean masks at all. One is the flattened RGB pixel strip, another is its gray counterpart, and one is whichever Mat is currently being fed to the histogram. This makes the method hard to read and easy to misuse, especially where the gray strip is copied into a mask Mat. Please give these variables and the parameter names that match what they hold, and keep the behaviour exactly as it is.

The caller first crops and blurs the image. It then walks it column by column and fills two 1×N Mats. One is CV_8UC3 and holds the raw Vec3b pixels. The other is CV_8UC1 and holds a Rec. 601 gray value. It passes both to ExtractColorsFromListOfPixels. Today these Mats are called boolImg and boolImgTmp, and inside the method the gray one arrives as the parameter boolImgList. There is also a local boolImg in that method, which starts as cvImage and is switched to the gray strip when channelNb reaches 3, so CalcHist reads the gray data for the fourth histogram. Nothing here is boolean. The "bool" prefix suggests a mask and tells the reader the wrong thing.

The need is only readability. I want names that describe the contents. In the caller these are rgbStrip and grayStrip. The parameter becomes grayStrip too, which matches the doc comment that already calls it "the matching gray strip". The switching local in the extractor becomes histogramSource, because its only job is to point at the Mat that CalcHist should read for the current channel. I considered making the method pick the gray Mat inline inside the CalcHist call and dropping the local. But the local is read again later. maskReceiver takes its type from it, and by then it has been set to the gray strip, so it is CV_8UC1. Keeping it as a named variable avoids quietly changing that type.

Since this is a pure rename, each use has to follow its variable. In the extractor these are the doc comment, the signature, the initial assignment to cvImage, the channel-3 switch, the CalcHist input, the per-pixel read in the classification loop, the maskReceiver allocation and the mask copy in the cluster loop. In the caller these are the two allocations, the two Set calls in the flattening loop, the call into the extractor and the Dispose calls at the end. The per-pixel local boolpix can stay as it is for now. It is scoped to a few lines and says what it is used for.

Using grayStrip as a name in both the caller and the callee is fine. One is a local and the other is a parameter of a separate method, so they never collide. I do need to check that histogramSource does not clash with anything else in the extractor's scope, and that the caller has no other boolImg still in scope that should have been renamed as well. The rename must not change the order in which histogramSource is reassigned. The maskReceiver type depends on its value after the channel loop.

Nothing outside this file should need to change. ExtractColorsFromListOfPixels is private static, so the parameter rename cannot affect any caller elsewhere. Named-argument calls could only exist inside the same type, and the only call site I am touching passes arguments by position.

For testing, behaviour must be identical, so the best check is a regression comparison. Run the colour extraction on a few fixed images before and after, and assert that the returned CxColorcatchColor lists match exactly, including order. One case should produce at least one non-empty cluster, so the maskReceiver path is exercised. Another should go through the dark single-colour fallback. A compile alone would catch a missed reference, but it would not catch a wrong substitution such as passing rgbStrip where grayStrip belongs. The output comparison would catch that.